In the SharePoint folder enumeration routine, the local variable holding the `MOCommunicator.SitesOperations` instance is named `graphClient`. That name suggests a Graph SDK client, which it isn't. Readers can misjudge which API is being called. The name should match what the object actually is, with no change in behavior.

The folder-processing method builds a new `MOCommunicator.SitesOperations` and stores it in `graphClient`. It then uses that variable twice: to call `GetSharePointItemsAsync` with the token, site, drive and folder ids, and later, inside the download retry loop, to call `DownloadLargeFileInChunks` with the shared `initialStatus` object. The name `graphClient` implies a Microsoft Graph client object. Anyone tracing errors, or looking for where configuration or authentication lives, could be sent in the wrong direction. I'm renaming it to `sitesApi`, which describes the wrapper type it holds.

This is a rename only. Both call sites need to move to the new name, and every argument stays the same. The scope is limited to this one variable. Other places in the project that may use the same name can be looked at separately. No new tests are needed. The existing enumeration and download tests only need to build and pass unchanged, which confirms that the listing and chunked downloads behave as before.